The mission tests aim the sniper by calling LookAt on the player transform, which bypasses real input entirely. A shot can pass even when aiming by touch is broken or tuned wrongly. Tests should aim the way a player does, by dragging across the screen, so that a passing mission test shows a real finger could make the shot.

Today the Shoot helper in MissionTests turns player.player straight at target.cuello.position, waits, then clicks fire. That skips the drag handling, the weapon's move_sensibilidad, and the field-of-view scaling, so none of it gets exercised. I want a GameRun method that takes a world point and turns the sight through dragging. It finds the AutoFireCS and reads the yaw and pitch error between camaraplayer's forward and the direction to the target. It turns that error into pixels using move_sensibilidad * 0.02 * fieldOfView / 60, divides the horizontal part by DeadHunter.ejes, and plays a "drag" followed by "wait 0.05".

I loop up to four times and stop early once both errors fall under 0.1 degrees. The pixel conversion is probably approximate, and scoping can change fieldOfView. Yaw goes through IEEERemainder so a wrap across ±180 takes the short way round. I format with invariant culture so the command parses the same under any locale. A test should pin down that targets still die after aiming this way.